The remote factory keeps one voxel layout for everything it syncs, and hands that same layout back whatever map id is asked for. When a chapter's nodes sit on more than one map, their cells share one space, so sampling a cell or checking that a conveyor covers a position can find a node that belongs to another map. Each map should have its own layout: a map id returns only that map's placed nodes, an id that names no map returns nothing, and cell lookups use the right map. The FSM definition data now holds its states and parameters as lists, and this code must build against that.

Today the manager holds `m_mapVoxelLayoutQuery` as one `IMapVoxelLayout` covering the whole synced chapter. `GetMapVoxelLayout(string mapId)` ignores its argument and always returns that object. `TrySampleNode` queries it directly. The conveyor check that confirms a node covers a given position also queries it directly, building the cell from `pos` and the node's own height. All of this assumes a chapter lives on one map. Once nodes of one chapter carry different map ids, two nodes on different maps can claim the same cell coordinates. A lookup then returns whichever one the single layout kept, and that may not be the map the caller means.

I want the layout query to hold one layout per map and hand it out with `GetLayout(int)`, keyed by the int map id the nodes already carry. The public `GetMapVoxelLayout` takes a string, so I parse it with `int.TryParse` and return null when the string is not a number. That matches the "null for another id" contract, and for an unknown numeric id it probably depends on what `GetLayout` returns. I considered keeping a string-keyed dictionary inside this manager. Keying on the nodes' int map id avoids turning every node's id into a string, and the string entry point only has to convert once.

Each internal caller has to choose its map. `TrySampleNode` has only a position, so it uses `currentMapId`, meaning the map the player is looking at. The conveyor check has a node, so it uses `node.transform.mapId`. That is the more exact choice, because the node's own map is what the position is relative to. Both calls then invoke `Query` on whatever `GetLayout` returns, so I still need to check what `GetLayout` gives for a map with no placed nodes. If it can return null, both paths need a guard, the way the existing null check on `m_mapVoxelLayoutQuery` guards the whole object.

Separately, `ECSVATFSMDefinitionData.states` and `parameters` become `List<T>` rather than arrays, and the FSM library moves to `IndexOf`/`FindIndex` on lists. Here that means the empty-states check in node placement uses `Count` instead of `Length`. `_WithNameHashes` falls back to an empty list instead of `Array.Empty` when parameters are null. The behaviour stays the same: no states still means the FSM is skipped, and null parameters still mean no hashes are filled in.

A test should place nodes of one chapter on two map ids with overlapping cells. `GetMapVoxelLayout` should return a layout for each map's id string that finds only that map's node, and null for a non-numeric string. `TrySampleNode` should find the node on `currentMapId` and not the other. The conveyor position check should accept a position only against the conveyor's own map. A definition with an empty or null states list should still be skipped at placement. A definition with null parameters should pass through `_WithNameHashes` without throwing.